In the combat tutorial overlay, the labels for the left and top enemy positions are swapped. The enemy standing in the left slot shows the "top" caption, and the top enemy shows the "left" caption, though each label's input icon and position are correct. Players learning the controls get misleading directions, so each enemy slot should show its own caption.

When the tutorial overlay is built, the code calls tutorial.AddControlLabel once per opponent node. Each call passes that node's BasePosition, halved into overlay coordinates, plus a localisation key, a CombatActions value and InputIcon.Alts.None. For OpponentLeft the call pairs CombatActions.OppLeft with the key "UI_Mapping_COMBAT_ENEMY_TOP". For OpponentTop it pairs CombatActions.OppTop with "UI_Mapping_COMBAT_ENEMY_LEFT". So the position and action are right, and only the text keys are crossed. The bottom label already uses "UI_Mapping_COMBAT_ENEMY_BOTTOM" with OppBottom, which confirms the naming pattern the other two should follow.

The fix is to swap the two key strings so that each call's node, key and action all name the same direction. I don't want to swap the nodes or actions instead, because those already agree with each other and with the input binding. I also don't want to change the localisation entries, since other places may use those keys and that still needs a look. It's probably worth checking that the translated strings behind these keys really say "left" and "top". A check should confirm that the label drawn at OpponentLeft shows the left caption next to the OppLeft icon, and the same for top.